The save routine for this record still sends the old warranty and insurance fields: unit code, name, the warranty and insurance dates, and supplier. The record it edits now holds something else: a branch, a rate, a date, a code, a name, an amount, start and end hours and minutes, and free-text comments. As things stand, saving either fails on missing columns or does not match what the stored procedure expects. Saving should work again, and it should write every current field, comments included, so edits are not lost.

Right now the method builds its parameter array straight from the DataRow. It sends @NewChecked and @ID, where @ID is InputOutput and BigInt so the new key can come back. After those it sends the old fields, from ma_dvcs and ten through the warranty and insurance dates to Nha_cc. Last comes @RET_VALUE as an Int output. The row the form supplies no longer has those columns, so a lookup like row["ma_dvcs"] will probably throw before anything reaches the database. Even if it didn't, the procedure now expects the new field set. The data shape has changed and the save code didn't follow.

I'll keep the same construction and swap in the new fields. Each SqlParameter is still named after its column, and @NewChecked, @ID and @RET_VALUE stay exactly as they are. Comments go after @RET_VALUE. Binding by name shouldn't care about position, but @RET_VALUE is no longer the last element. I still need to check whether anything after the array reads it by index or as the last element, rather than by name. @ID stays at index 1 regardless. Date, Rate, Amount and the hour and minute fields are passed with inferred types. DBNull values should flow through unchanged, but I should confirm that the procedure tolerates nulls for the time parts and comments.

The stored procedure's signature has to match these names, so it needs a look, and so does the form or grid that fills the row. Sibling save methods are being remapped the same way. A test should save both a new row and an existing row. It should check that @ID comes back populated and @RET_VALUE is read correctly, and that comments and the start and end times round-trip.